The generated `btp_IsAssignable` entry points, starting with the one for `EmailAddress`, have no exception handling. A failure in handle conversion escapes across the native boundary instead of being reported. They should report the error and return a failure code, the way their sibling methods already do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is an `EmailAddress`, otherwise 0. There is no guard around this. Any exception from the conversion, for example from a bad handle, is neither caught nor reported, and it propagates straight into native code. The doc comment openly says this method lacks the guard its siblings have. The same gap probably exists in the other wrapper classes' `btp_IsAssignable` methods, so they all need the same treatment.

I'll follow the existing pattern rather than inventing a new one. A `PyInterruptContextException` returns -1 without reporting, and any other exception goes to `ExchangeHost.ReportException` before returning -1. The contract widens from 1/0 to 1/0/-1, so callers on the native side need checking to make sure they treat -1 as an error rather than as true. I'll also replace the doc comment. A test should pin down that a valid `EmailAddress` handle gives 1, a handle of another type gives 0, and a handle whose conversion throws gives -1 with the exception reported.